The unqualified `Setting` in TTSMixerWindow and several other editor scripts can no longer be relied on to mean the editor settings class. A same-named type now makes it ambiguous or points it elsewhere. The TTS, login, font and path-preview code must keep reading the editor settings and compile cleanly.

TTSMixerWindow builds its TTS task configuration in two places: the mix request and the config refresh after text edits. Both pass `Setting.DefaultTTSConfigFormat` to `EvravelTTSUtil.CreateTaskConfigutation`. The bare name `Setting` is probably no longer unique. Another type with that name is likely visible from these scripts, so the reference either fails to compile or resolves to the wrong class. The same bare use shows up in TTSConfigPanel, TTSRoleDrawer, TTSMixingPanel, EvravelLoginWindow, the font enumerator, the subtitle drawer clip and PathPreviewInstance.

I'll write the full name `Vision.MovieDirector.Editor.Setting` at every use site. A using-alias is the other option, but it would have to go into each file. Renaming the other type might reach code I don't want to touch. The full name is explicit and affects only these references. Behaviour must stay the same, since the same properties are read and written: DefaultTTSConfigFormat, DefaultTTSConfigFormatUnity, UsingSystemFontOs, Autologin, AutoConfigSubtitleWhileTTSGen and the path-preview flags. Any other unqualified `Setting` use in further files still needs a search. The build passing is the real check, together with a quick test that the TTS config still picks up the default format.